The I/O code in BendLibrary.IO carries leftover clutter. One method sets up a culture object it never uses. Another copies a string before splitting it into lines, but the copy does nothing. I want these dead allocations gone so the code is easier to read and builds with fewer warnings, without changing behaviour.

In readFromStream a CultureInfo for "en-US" is built into a local called locale. Nothing in the part of the method I'm touching reads it. I still need to check the rest of the method before I drop it. The line-splitting helper counts newlines, calls string.Copy on all, and splits the copy into at most numLines + 1 parts. .NET strings are immutable and Split does not change its source, so the copy only costs an allocation, and string.Copy is deprecated as well. Splitting all directly gives the same result.

The same pattern shows up in the exception class that builds list_ from message_, and in the dialog's padded radius copy, which is never read. I'll clean those up together. The dialog's name copy is still padded, so I'll leave it. Behaviour should not change. A test should feed text with and without a trailing newline and check that the same lines come back.